The Lua test suite has a case that builds raw and file upload bodies for web requests from Lua. That coverage no longer fits what the suite should guard, and it adds maintenance weight. The suite should stop exercising those bodies from Lua.

Right now `Lua_BuildsUploadBodies` starts a game with small Lua helpers. It calls `UnityEngine.Networking.UploadHandlerRaw.New` with a `LuaByteBuffer` and checks that the bytes come back intact. It calls `UploadHandlerFile.New` on a path under `Persistent` and checks the returned type. It also checks that calling the raw constructor with no argument under `pcall` returns false. The case depends on those upload handler types being reachable from Lua. That is the surface I want the suite to stop pinning, together with the chart, emission, event-trigger and extra web-view cases being trimmed in neighbouring test files.

The simplest move is to delete the whole test rather than weaken its assertions. A partial check, such as only the type assertion, would still tie the suite to that binding. Nothing else in this class seems to depend on it: the adapt/position test before it stays as it is and still ends with `Frames(1)` and its position assertion. I still need to look at whether `Path` or `LuaByteBuffer` are used elsewhere in the file before touching any `using` lines. No new test is needed here; the remaining tests should keep passing unchanged.